The Displays Manager 2 canvas tests only cover the flat panel's desktop. Choosing "Configure Display" from the CRT desktop's menu is never exercised, so nothing checks that it opens the CRT's properties page on that desktop's own adapter. The test fixture has to make the CRT device and its Dashboard page available so this path can be tested.

Today CousinPagesFixture passes only "DeviceDFP|DeviceDFP2" as the runtime aspect and only "DeviceDFP" as a page beside "SurfacesManager/DisplaysManager2". The Runtime already keeps two desktops, the flat panel's and the CRT's, each on its own adapter, with a crtMode built from display 1. However, no CRT aspect or DB_DeviceCRT page is loaded, so the CRT menu's properties entry has nothing to open. I'll add "DeviceCRT" and "DeviceCRT2" to the runtime list and "DeviceCRT" to the pages. RT_DeviceCRT offers itself only when RT_DeviceCRT2 is present, so I list both. Loading only one would leave the aspect silently missing. I'll put that reason in the summary comment because it isn't obvious.

The new canvas test should click "Configure Display" on menu 1 and check that the controller's AspectName is "DeviceCRT.1" and its AdapterName is "1", to confirm the page opens on the CRT's adapter rather than adapter 0. Other parts change alongside this. A leaf's page-scope comparison must only group pages of the same scope, and the CRT settings parser must keep the space in names like "Generic Monitor". These are probably the next problems once the CRT page actually loads.